Push registration is half done. When an FCM token arrives, the app builds the device record (token, language, country, timezone, status) but never sends it to the push server, so the server never learns about the device. Topic syncing has a second problem: a saved topic that is still wanted is left out of the saved list, so every later sync subscribes to it again. The device record should reach the push server on token delivery. A topic that is still wanted should stay saved and not be subscribed again on the next run.

The token handler fills the static userInfo JObject with method, app name, device token, language, timezone, country and status, and then goes straight to RegisterSubscriptTopics. Nothing posts the record, so the fcmurl endpoint gets nothing. The fix is to call RegisterTokenToServer with fcmurl and userInfo once the last field is added and before the topic sync, and to update the summary comment to match. The note about a second token delivery throwing at the first Add still holds. This change does not address that.

In RegisterSubscriptTopics, the saved topics come from PlayerPrefs "subscriptedTopics". The baseTopicKey prefix is stripped and the string is split on '|'. A saved topic that is still wanted is removed from registerTopics, languageTopics or countryTopics. Any other saved topic goes into unsubscribeTopics. The StringBuilder output is created only later and only collects the topics still on the subscribe lists. So a topic that is already subscribed and still wanted never gets back into the saved string. On the next run it looks new and is subscribed again, and the existing comment above the unsubscribe loop more or less admits this. The simplest fix is to create output before reading the saved list and to append baseTopicKey plus the topic for every saved entry as it is read. New subscriptions are still appended with the "ss_topic_" prefix, which is probably the same value as baseTopicKey. That needs confirming, or the saved string will end up with mixed prefixes. With every saved entry written back, the topics queued to unsubscribe must then be taken out of output. I still need to check that the unsubscribe part really removes them, or a dropped language or country would stay saved forever. I also need to remove the stale comment.

A test should start a new install, trigger startup, and wait for one post to the subscribe endpoint. It should check method "fcm", appname, devicetoken, language, country and status "active". It should also check that the first subscriptions are all, the language topic and the country topic. A second run in the same language should subscribe to nothing new. A run after a language change should unsubscribe the old language topic and subscribe the new one.